The same state enums (consult call state, external phone state, line state, port state) are declared in two places in the DorroNo namespace, and the two declarations disagree about which members exist. Each type should have one definition that carries every member the COM component can report, with each member keeping the exact number the component sends. Event handlers such as the consult-call-state delegate must keep reading incoming values correctly.

Two files in the same namespace declare these enums. The other file has its own copies: the clc consult-call values, the ext hook values, the lnc line values with their jumps to 50, 100 and 9999, and pstOutputBufEmpty = 4. This file's enums hold only the ccs, tps, ls and ps members. The delegates still take DorroNo.TxConsultCallState, so I want one definition per type. I'll drop the duplicate declarations from the other file and move their members into the matching enums here. The other way round would mean moving the ccs, tps, ls and ps members out of this file, which is a larger move. I also need to check where the other enums that file declared, such as TxWaitResult and TxSpeakingState, end up living. I'm keeping the doc comments that warn against renumbering, because the values must match what crosses the COM boundary.

Merging creates aliases. For example, lsDeactivated and lncRingOn are both 1, and clcIdle shares 0 with whatever sits at 0 in the consult enum. C# accepts duplicate enum values, but a switch that lists two aliased members fails to compile on a duplicate case label. The call sites that switch over these enums need a look. Per the comment, they also need a default branch for unknown values. I also need to find out whether any of the old standalone enums declared a member this file already declares. A test should pin the numeric value of each member, especially lncError = 9999, lncLoopOpened = 50 and pstOutputBufEmpty = 4.